Across the table classes, key-assignment and table-definition methods store a value in a throwaway local just to assign or return it on the next line. Collapse these into direct assignments and returns, keeping behavior identical, so the generated-style classes read consistently and are easier to scan.

In eplancontact, the key method checks whether epcontactnum is zero and, if so, calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.EPContactNum. It stores the result in a local id and then copies it to the field. The definition method builds a TableDefinition for "eplancontact" in DbSpace.DataSpace, puts it in a local called table, and returns that local. Neither local serves any purpose. The same pattern repeats in the sibling classes, with locals named n, key, num, maxnum, maxKey, newKey, t, tdef and tableDef.

I assign the generator's result straight to the field and return the new TableDefinition directly. The zero guard stays as it is, so calling twice still draws only once. If the generator throws, the field still stays zero. The arguments and the DbSpace values do not change. Because nothing observable changes, the existing tests only need to keep passing; no new test is needed.